In GetTotalAnnualPremiumString, the comparer variable is called ignoreCaseInvariantCompare, but it holds StringComparer.CurrentCultureIgnoreCase. The comparison uses the current culture, not the invariant one. The misleading name can push a reader to think the check ignores culture. Rename the variable so it says what it does. Behaviour must stay exactly the same.

Today the method assigns StringComparer.CurrentCultureIgnoreCase to a local named ignoreCaseInvariantCompare. It then uses that local to test whether paymentFrequency equals "Yearly". The comment above it already says the comparison uses the current culture and ignores case, so the comment is right and only the name is wrong. "Invariant" promises a culture-independent match that the code does not give, and a maintainer could trust that wrongly.

There are two ways to make the name and the behaviour agree: switch to InvariantCultureIgnoreCase, or rename the variable. Switching would change how the comparison behaves under some cultures, which is more than this fix calls for. So I keep CurrentCultureIgnoreCase and rename the local to ignoreCaseComparer, which also drops the odd "Compare" noun ending. The variable is local, so the rename touches only its declaration and its one use in the "Yearly" branch. A test can confirm that "yearly" and "Yearly" still both produce the yearly format string. Other references to the name, if any, probably only need a quick search.